Several game test files each carry their own copy of the same dozen lines for building an organization's room from a template. Each copy looks up the template, creates the room, fills a rectangle of cells, makes the facility and organization, numbers it and parents it to the root. The copies differ only in template id and rectangle. Tests should build rooms the same way through one shared call.

Right now BuildClassWithStudents fetches template 6 from OrganizationModule with TryGetOrganizationTemplete and asserts that it exists. It then creates a room from the template's BuildFacility.facility and adds the cells with x and z running from 2 up to 5 exclusive, which is a 3 by 3 square at y 0. After that it creates the facility and the Class, calls SetNewInstanceNumber, and sets the parent to RootOrganization. The same sequence shows up with small differences in the research, club and dispatch tests. Two copies list four cells explicitly and others loop over ranges.

Every variant reduces to a template id, an x and z origin, and a width and depth. So I'll put it on Play as BuildOrganization(templateId, x, z, width, depth). It should keep the assert on the template lookup and return the Organization, and callers cast it to Class where they need to. The desk furniture stays in each caller because the furniture id and spot differ between tests.

The helper has to produce exactly the cells the loops produced today. The ranges are half-open, so (6, 2, 2, 3, 3) covers x 2 to 4 and z 2 to 4. Each rewritten test keeps its existing expectations, which makes them the check that the helper builds the same room.